When the trial version has disabled the report window, asking for any report fails because a disabled window cannot be shown modally. Trial users should instead get a clear message that the report is not available in the trial version, and the program should carry on normally.

In trial mode the report form ends up with Enabled set to False. Every caller opens it with frmReport.ShowDialog, and a disabled window cannot be shown modally, so the request fails instead of telling the user anything. I could guard each call site, but there are probably several and they would all need the same check. Handling it once on the form keeps the callers as they are. Form.ShowDialog is not overridable, so I shadow the parameterless ShowDialog. When the form is disabled it shows the message "The report is not available in the trial version." and returns DialogResult.Cancel, which callers already treat as a dismissed dialog. Otherwise it defers to MyBase.ShowDialog.

One edge case: shadowing only catches calls made through the frmReport type with no arguments. A call through a Form reference still reaches the base method, and the ShowDialog(owner) overload is hidden on frmReport because Shadows hides by name, so I still need to check how the callers invoke it. The test should disable the form and call ShowDialog. It should check that the result is Cancel and that a message box actually appeared, closing that box with a timer so the test does not block.